On machines whose regional settings use a decimal comma, calendar products are read wrongly. Numbers in the product XML, such as a page width of 8.5 or a margin of 0.5, are written with a decimal point. On such machines they fail to parse, or they come back with the wrong value. Sizes and margins must come out the same whatever culture the machine runs under.

Today the numeric reading uses the current culture in three places. `Thickness` splits the margin string on spaces and calls `double.Parse` without a culture. `XmlParser.GetDouble` calls `double.TryParse` without a culture and quietly returns 0 on failure. `CalendarCustomizationParser` calls `double.Parse` on the page width and height. The comment there already warns that a different decimal separator will fail or misparse. Under a comma culture where "." is the group separator, "0.5" and "8.5" misparse or throw. In `GetDouble` the failure is worse, because it silently becomes 0. The XML always writes a decimal point, so I'll pass `CultureInfo.InvariantCulture` at each call. Setting the culture for the whole thread would also work, but it would leak into everything else.

`GetDouble` keeps the TryParse-or-0 behaviour, with Float plus AllowThousands styles. The comments that describe the parsing as current-culture need updating. `GetInteger` is probably unaffected. The test should switch `CurrentCulture` to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore it in a finally. With a margin of "0.5", it should check that the spread width stays "8.5", that the background width comes out as 2550, and that the calendar setting's top margin is 0.5.